When a level needs a bike part at a certain level, and the player owns that level but has a lower one fitted, the game asks them to buy the part. It should ask them to switch to the part they already own, not buy it again.

In TFLevelConditionBike, where a minimum part condition fails, the code looks up the shop part on the current bike and works out two values, fittedLevel and ownedLevel. Both currently come from FittedLevel. Because ownedLevel repeats the fitted level, a part bought at level 2 but swapped back to level 1 looks unowned. Later logic that decides between buyPartMessageID and switchPartMessageID probably compares ownedLevel against the needed level. With this input it picks the buy path and offers a purchase the player has already made.

The fix is to take ownedLevel from MaxLevelOwned on the same bike. The fitted level keeps coming from FittedLevel, and the rest of the branch stays as it is. I should check that MaxLevelOwned returns the highest unlocked level in the same scale the comparison uses. I also want a test that pins this case down. It should use an engine unlocked at 2 and fitted at 1, with a condition needing level 2 on bike tier 1. Starting the level should then show the "SwitchPart" question text.